Building a character with the character-building routine loads the clothing resources again for every clothing category in the config. This makes character creation needlessly slow. Building should load the male or female clothing set only once per character, with the same result.

Right now the build routine instantiates the prefab, sets its layer, and loops over config, calling PutOn(character, category, id, male) once per category. Each of those calls runs GetItems(category, male), which probably goes through LoadGameResources every time. So the whole clothing set for the sex gets reloaded once per category. The comment I'm adding says there are four categories, so that is four loads where one would do. The result is the same each time.

I want to load once with LoadCloth or LoadFemaleCloth before the loop and index the result by (CategoryClothing)category. I'll move the body of the public PutOn into a private overload that takes the item array and the id. The public PutOn(character, category, id, male) keeps its signature and just delegates to it, so outside callers don't change. I still need to check that GetItems gives the same arrays as indexing the loaded cloth, and that every category index in config exists as a key. A test should check that a built character has the same children active as it did before.